Several test classes each define their own private helpers for the same UI lookups. One finds the settings window row that holds a named button. Another finds the discovery window by its title. A third opens the settings window on a loaded host. A fourth adds a button in a row of its own. The copies drift apart and clutter each test file, and a new test has to copy one again. I want these lookups to live once in the shared test driver, so every test reaches the UI the same way. The tests should still check exactly what they check today.

In this settings-persistence test file there is a private RowOf(host, name). It finds the button's text with Player.Text on host.UiRoot.RootElement and then climbs two parents to reach the row. WindowRows takes that row's parent to list every row. The persistence test uses RowOf to reach the Enabled toggle at [0][0], the colour swatch at [3][0], and the row itself for the pointer-up that selects it. Other test files have the same kind of duplication: a discovery-window finder keyed on Title, an OpenSettings helper, and AddOwnRow and SettingsWindow helpers.

The shared Player driver already holds Text, Walk, Click, PointerUp and Gear, so these helpers belong there. I'll call the row lookup ListRow. It takes the root element rather than the host, which fits Text and Walk, and it should climb from the text to the row the same two steps RowOf does. That way indices like [0][0] and [3][0], and the parent that WindowRows uses, keep pointing at the same elements. Another option is to keep RowOf as a one-line wrapper in this file. That would leave the per-file duplication this change exists to remove, so every call site will use Player.ListRow(host.UiRoot.RootElement, ...) directly. That includes the one on the second host, "next", after reload, where the root comes from next and not host.

The other files need the same treatment. The discovery tests move to Player.Window(host, Title), which must keep the current rule: a direct child of the root that contains the title text, or null when the window is closed. The Escape and close assertions depend on that null. OpenSettings becomes Player.OpenedSettings. AddOwnRow and SettingsWindow move into Player. Their current bodies need a careful look so they move over unchanged.

No new test is needed. The existing tests are the check. The row order in WindowRows, the save debounce counts around 49 and 29 frames, the unload write, and the discovery open and close sequence should all pass unchanged. If ListRow climbs one level too few or too many, the [0][0] and [3][0] indexing breaks straight away.